The digital-input selection dialog in the Tuning Console still targets the older KINGSTAR API surface, while the rest of the console is moving to the Base/TuningCore model types. Its slave collection, module type and EtherCAT state names, the servo-input config flag and the digital-input read call all use names the migrated code no longer provides, so the dialog no longer fits the new API. It should work against the new model and keep its behaviour unchanged. Servo axes are still offered only when axis input is enabled. Reading is still allowed only while the selected module is in OP, and the live input value still shows.

SelectDigitalInputVM takes an ISlaves collection and reads subsystemConfig.ServoInput to decide whether servo axes appear as input sources. SelectedModule returns an IModule. For an AxServo config it takes it from GetAxis(...).Axis, and for anything else from GetIO(...).IO, using the config index. Reading is allowed when the module's SlaveState equals EcatState.Op. The refresh awaits SelectedModule.ReadDigitalInput on the offset. All of these are names from the API the console is leaving. Other parts of the console already use Base-side names like AxisInput and AxisState.axisOffline, so this dialog is probably just out of step with them.

The fix is a rename onto the new types, and I don't redesign anything. The collection becomes IModules, the module becomes IModuleModel, the flag becomes AxisInput.ConfigValue, the type check becomes ModuleType.Axis, and the state check becomes EthercatState.ecatOP. I could wrap the new objects in adapters so the dialog keeps its old interface. That would keep two vocabularies alive, though, and the sibling view models are already renamed directly. ReadDigitalInput on the new model appears to return the value synchronously, so I drop the await. The method probably still has other awaits and stays async, but that needs a look so I don't leave a warning or a needless async. The GetAxis/GetIO lookup by the same config index stays as it is. I also need to check that .Axis and .IO on the new entries really give an IModuleModel.

The imports need RennoLix.KINGSTAR.Base, Base.Class and TuningCore. Whoever builds this view model has to pass an IModules, so those call sites need checking. A test should pin four things. Axis configs resolve to the axis entry and other configs to the IO entry. Reading is enabled only in ecatOP. Servo sources appear only when AxisInput is true. The read value lands in InputValue, or InputValue becomes empty when the condition that clears it holds.